A project should be saveable as a plain XML file containing its lookup tables and, for each machine version, a "mapping" element identical to the one in a tag definition file. Today the only code that can write a mapping is the tag definition exporter's export routine, and it always writes a complete document and encrypts it to disk. A project writer therefore cannot reuse it, and copying that serialization would let the two formats drift apart. Encrypted tag definition files must come out exactly as they do now.

Right now the export routine does all the work in one place. It opens an XmlWriter over a stream and collects each distinct CAN variable once, because the variables count attribute has to be written before any variable element. It then calls WriteStartDocument and writes the "mapping" element with its version attribute, followed by everything under it, ending with the CAN and mapping end elements. After that it calls WriteEndDocument, closes the writer so the buffered XML reaches the stream, and passes the stream to SimpleCrypt.EncryptStream. WriteLookupTables is private. A project file needs the same mapping element once per version inside a project element, but none of that code can be called on its own.

I could write the mapping serialization a second time in the project code, but that is a large block and the two copies would soon disagree. I could also export to a stream and splice the result into the project file, but the result is encrypted and wrapped as a full document, so that is awkward. The better option is to move the body into an internal WriteMapping(definition, writer) that writes only the mapping element. The export routine keeps the document-level steps around that call: start document, WriteMapping, end document, then close and encrypt. WriteStartDocument has to leave the mapping code, because a mapping embedded in a project document must not write a second XML declaration. The collection pass stays inside WriteMapping ahead of the mapping start element, so the ordering constraint still holds. The comment about closing the writer before encrypting belongs with the export routine, which is still the only place that encrypts.

WriteLookupTables also becomes internal so the project writer can use it. That works only if the caller is in the same assembly; I still need to check where the project writer lives. The extracted method keeps an extra brace level, which is harmless. Some usings (DorbeDex.exception, com.callevio.joy.utils, com.callevio.joy.DorbeDex) look unused, so I'll drop them and confirm the build still passes.

Tests should pin down three things. An exported definition still decrypts and imports back to the same messages, tags and lookups. A project with several versions writes one mapping per version and reads back through the schema-validated reader. Lookup tables are left out entirely when the set is null and written as an empty element when the set is empty.